The shooting code in PlayerMove casts the result of Instantiate to GameObject when spawning the bullet clone for both the right and left shots. The cast is noise that IDEs flag. The spawn should read cleanly and behave exactly as before.

Both shooting branches in PlayerMove create the projectile by calling Instantiate with the bullet prefab, the matching SpawnBullet position (index 0 for one side, index 1 for the other) and Quaternion.identity, then cast the returned object to GameObject. That cast only made sense for the old non-generic Instantiate that returned Object. If bullet is declared as a GameObject, the call resolves to the generic overload and already returns GameObject, so the cast does nothing. I still need to check bullet's declared type. If it is typed as Object, the line would no longer compile without the cast.

I am dropping the cast in both branches rather than just one, so the left and right paths stay alike. I am not touching the surrounding code: the animator triggers, ShootSound, and the random hue and colour setup stay as they are. No test is needed beyond a compile and a quick check that bullets still spawn at both spawn points on each side.